The Revit add-in does not build for the older .NET Framework target. Several places split text with a single-character string separator, which that framework has no overload for. It should compile there too, and the stored settings should still parse exactly as they do today.

Here the stored exterior wall and exterior opening relocate factors are read by splitting strExtWallAutoDimRelocateFactors and strExtOpgAutoDimRelocateFactors on ",". The format is "width,height", so "1.5,2" gives width "1.5" and height "2". Split with a string argument is a newer overload that .NET Framework lacks, and that is probably why the build fails there. The char overload does the same thing for a one-character separator with default options, so I switch these calls to ','. The wider string-array form with StringSplitOptions would also work, but it adds nothing for a single character. Behaviour does not change: empty parts are kept, and a value with no comma still leaves index 1 to whatever handling already surrounds it.

The same problem shows up elsewhere: Split on "/", ":", "." and ",". The multi-character "and" split needs the string-array overload with StringSplitOptions.None instead. Some using directives for namespaces that may not exist in that build should probably be removed too, but that needs a check. A test should confirm that "1.5,2" and "0.5,1" still yield the same width and height, and that a value with no comma behaves as before.